Level icons come out wrong whenever a puzzle layout is not square. The icon's size and the loop that copies tokens into the texture mix up rows and columns, so icons get clipped or padded and tokens land in the wrong cells. Separately, the proto-token colour lookup matches on bare magic numbers, which silently drifts if the token numbering ever changes. Icons should match the layout, and the colour mapping should follow the token definitions.

The icon builder computes the texture width from blockSize times tokenRows, then sets the height equal to the width. The copy loop is also swapped: its outer index r counts down from tokenColumns - 1, and the inner c counts up to tokenRows. The key into the layout is then built as "c:r". That only works when rows equal columns. tokenColumns is 8 here, so if tokenRows differs, some cells are skipped or the loop reads keys that do not exist. The fix is to size the width by tokenColumns, let r run over tokenRows, and let c run over tokenColumns, so that "c:r" always means column:row. Height still equals width. That may leave spare space for layouts that are short and wide. Whether the icon should really be rectangular depends on how the texture is used, and that still needs a look.

In TokenColor, the Proto branch switches on serializer.Number against the literals 16 through 20. The TokenName enum probably already holds these values as PipLower, PipMiddle, PipHigher, OmegaLower and OmegaHigher. Casting those members to int in the cases keeps the switch on an int and ties the colours to the token definitions. I need to confirm that the enum values match 16 to 20, or the colours will quietly change. The default warning stays as it is.

Tests should build icons for a non-square layout and check that each token's pixel block sits at the expected position. They should also check that each of the five proto numbers maps to its colour.